The vehicle skidmark component sets up an empty mesh but gives wheels no way to leave tracks, so cars braking or sliding leave nothing on the ground. Each wheel in contact should be able to report where it touches the ground, the surface normal and how hard it is skidding, and get a continuous strip of tire mark following its path. The strip should end when skidding stops, points very close together should not pile up geometry, and the total number of marks should stay bounded, with the oldest reused, so long drives do not grow memory without limit.

Right now the component only makes sure its MeshFilter has a fresh Mesh. Nothing writes into that mesh. The pieces a mark needs seem to be declared already: the skidmarks array of markSection, the counter numMarks, and the settings maxMarks, groundOffset, minDistance and markWidth, plus an updated flag. I still need to confirm that the array is filled with instances at startup. I also need to confirm that markSection is a class and not a struct. I will take an entry out of the array into a local and change it there, and with a struct those changes would be lost.

A caller, probably each wheel, needs one entry point that takes the position, normal, intensity and the index of its previous section. It gets back the index to pass next time. Returning the index keeps the per-wheel state with the caller, so the component does not need to know which wheel is which. Intensity above 1 is clamped. Zero or less returns -1, so the wheel's next call starts a new strip. The section sits groundOffset along the normal to avoid z-fighting with the ground. If the new point is closer than minDistance to the previous section, nothing is added and lastIndex comes back unchanged. The slot is numMarks modulo maxMarks, so once the array is full the oldest sections get overwritten.

Each section needs left and right edge points half of markWidth from its center. The side direction is the cross product of the travel direction (current minus previous position) with the normal. The first section of a strip has no direction of its own. So when the second section arrives and its predecessor has lastIndex below zero, I copy the new side vector back onto that first section. Otherwise the first quad would collapse to a point. The tangent gets the side vector with w = 1.

I want one mesh rebuild per frame, not one per call, because several wheels add sections in the same frame. So the add only sets updated, and LateUpdate rebuilds when the flag is set. Patching vertex buffers in place would save work, but a full rebuild over at most maxMarks sections is simpler and harder to get wrong. The rebuild counts the sections that have a predecessor, sizes the arrays from that count, and emits one quad per such section: four vertices from the previous and current edge points, UVs from 0 to 1, two triangles. After that it clears the mesh, assigns the arrays and recalculates the bounds. The count is the smaller of numMarks and maxMarks, so unused slots are never read.

Outside this file, the wheel or vehicle code has to call the new method every physics step while grounded. It has to keep the returned index per wheel and pass an intensity derived from slip. The index must be reset to -1 when the wheel leaves the ground. Those call sites still need a look.

A test should cover these cases:
- Starting with -1 returns a valid index and produces no quad.
- A second point farther than minDistance yields exactly one quad whose edges are markWidth apart.
- A point inside minDistance returns the same index and adds nothing.
- Intensity 0 returns -1.
- Intensity above 1 is stored as 1.
- After maxMarks additions the returned index wraps to 0.
- The first section's edges match the second's orientation.